The completeness check overcounts open packages. When an unlocked package has more than one item, the open-package count for its location and direction (E/I) goes up by the number of items instead of by one, so the report can give a wrong "nyitott csomag" figure. Each unlocked package should count exactly once, however many items it holds.

The summary query joins FEJ to TETEL with a LEFT OUTER JOIN and groups by FEJ.TARHELY and FEJ.EI. CSOMAG is already guarded with COUNT(DISTINCT FEJ.ID), so the join fan-out does not affect it. NYITOTT is not guarded: it is a SUM of 1 for every joined row whose COALESCE(FEJ.ZAROLVA, 0) is 0. An unlocked package with two TETEL rows therefore adds 2. A package with no items still yields one row because of the outer join, so it adds 1, which is why the bug only shows up once a package has several items.

The simplest fix follows the CSOMAG pattern: count distinct FEJ.ID values, using a CASE with no ELSE so locked packages give NULL, which COUNT ignores. Because the query already uses COUNT(DISTINCT ...), SQL CE evidently accepts it, and this is less work than a subquery or pre-aggregating TETEL. Treating a NULL ZAROLVA as open stays as it is. The code that turns NYITOTT into the report text probably needs no change. The test should give one unlocked package two items at T02 (E), with a twin at T02 (I), and check that the report says "T02 (E): 1 nyitott csomag" and does not report a missing twin for T02.